The gauge sample and related code are cluttered with redundant casts: `(short)` on integer literals, and `(object)` on arguments that already convert implicitly. They add noise and hide what the calls mean. Remove the casts that do nothing, so the code reads naturally and behaves exactly as it does now.

The sample program fills `keyCode` with `(short) 13` and passes `(short) 1` and `(short) 0` for the shift and button arguments of the `KeyDown`, `KeyUp`, `MouseDown`, `MouseMove` and `MouseUp` sink calls. C# already converts a constant int to short when the value fits, both in initializers and in method arguments, so those casts are redundant. The `(short) 'A'` on `keyAscii` is different. A char constant does not convert implicitly to short, so that cast must stay. The `(char) keyAscii` in the output line also has to stay. The X and Y arguments (120, 80 and so on) are already bare literals.

I'm applying the same cleanup in the test, which has `(short) 65`, `(short) 66` and the `MouseDown` arguments, and in the event provider's `Advise`, `Add`, `Remove` and `Equals` calls, which take object, so the `(object)` casts add nothing. One thing to confirm is that no overload exists where dropping a cast would pick a different method. With that checked, behaviour is unchanged. The existing test, which checks the sink count and the KeyPress round-trip value, should still pass without edits to its assertions.